When a run ends while an earlier run's submit is still in flight, the new run's result is never buffered, so it is lost. The earlier run's server answer also gets shown as this run's payout. Each run's submit should stay pending for a retry, and each answer should be credited only to the run it belongs to.

In the run-end submit path, GameManager returns early when isSubmitting is set. That check happens before BuildSubmitJson and SavePending, so the new run's JSON never reaches the pending buffer. HandleSubmitResult also doesn't know which body it is answering. A replayed answer for an older run therefore updates RunResultsUI and lastRunResult as if it were the current run. I'll move the isSubmitting check to after SavePending, and pass the submitted JSON into HandleSubmitResult. There it can compare the body's run id to RunLedger.Instance.CurrentRunId and skip touching the popup for earlier runs.

That means RunLedger's private RunIdOf has to become public. I'll route it through a shared helper that parses the body once and returns null on bad input. I'm also adding WaveReachedOf, which returns 0 when the body can't be read. The answer-handling code probably uses it to credit the earlier run's boss wave. A test should cover one case end to end. A run ends while an older submit is in flight. The older answer should bank only its own MC and boss wave. The popup should stay untouched, the new run should stay pending, and a manual retry should then deliver it.